Some code comments in the enum helpers are written in English, while the identifiers and the rest of the codebase are in Portuguese. Comments should be in Portuguese throughout so the team reads one language. The meaning must stay the same, with no change in behaviour.

In this file the class comment on EnumExtention explains that the fiscal-layout enums carry their XML text in [XmlEnum], as in "35" -> Item35. The comment on ParseEnumItem<T> says it returns the item whose XML text or name matches, and otherwise raises a clear error that names the field and its source. The comment on GetDescription says it returns the [Description] text, or the member's name when there is none. All three are in English, as are the names (campo aside), while the neighbouring code is in Portuguese. The cause is only inconsistency. No logic is wrong.

I'll translate each comment faithfully, keeping technical tokens untouched: [XmlEnum], [Description], the "35" -> Item35 example, and the terms enum and XML. I'll also keep using "leiaute", as the other files do. Nothing executable changes, so no test is needed beyond confirming that the file still compiles. The same translation probably has to be done in the other files that still carry English comments.